The admin UI tests (wholesaler and Garvolin user management, roles and permissions, publish notifications, commission carriers, internal administration) can fail from time to time even when the app behaves correctly. Many steps look up an element and then click it, and a render can land between the two, so the click either goes to a stale element or fails outright. Some assertions also read state that may not have settled yet, and one long test mixes several scenarios. I want these tests to be reliable, with each scenario failing on its own, so that a red run points to a real regression.

Right now most interactions follow one pattern: find an element with app.Find, app.FindAll, Row or Button, then call Click on it. Some calls are wrapped in app.WaitForAssertion and some are not. WaitForAssertion retries the lookup and the click together. The click still runs on the test thread against whatever element was found. If the component re-renders between the lookup and the Click, which often happens after a pager change, a dropdown menu opening or a modal appearing, the element belongs to an old render tree. The click either throws or reaches a handler that no longer matches the current row. That explains why several unwrapped clicks are fragile: the three-dots menu item, the Update button, the pager buttons, and the hierarchy expander.

I want the find and the click to happen in a single step on the renderer's dispatcher, so no render can slip in between. I'll add a protected static helper on AdminTest. It takes the rendered App and a function that returns the element, and runs find().Click() inside app.InvokeAsync. I'll block on the result and wrap the whole thing in WaitForAssertion with the shared Wait. A missing element or a failed click then just retries until the timeout. Passing a function rather than an element is the point: a fresh lookup on every attempt. Simply adding WaitForAssertion around each existing line would still leave the gap between finding and clicking, so that isn't enough.

Then I'll switch every find-then-click in the file to this helper. That includes the private Menu method, which opens the three-dots menu, picks the item and confirms with Yes. The existing Select helper already works in a similar retried way, so I'll leave it alone. Inputs that right after opening a modal assume the modal is already there, the first-name box after Add User in both user-management tests, get wrapped in WaitForAssertion so they wait for the window. Inputs and submits that follow on an already-open form stay as they are.

A few assertions are also loose or racy. Checking for "Associates: Nora Quinn" anywhere in app.Markup depends on exact formatting. I'd rather find the expanded tbody row whose text contains "Associates" and check that it contains "Nora Quinn". For the removal test, the audit-log check used to run once, with no retry, after the notificationsDisabled wait. I'll put both inside WaitForAssertion. Both will use LastOrDefault so an empty array retries instead of throwing. Both compare against Owen's lower-cased userId, to pin that the user id, not the contact id, is what gets audited and switched off. Comparing against the last notificationsDisabled entry is stricter than the current "contains" check.

The big wholesaler test currently edits, invites, reinvites, adds an associate and removes Owen all in one go, so a failure late in the chain hides which scenario broke. I'll split the removal into its own fact that starts from a fresh Users() app. The first test then becomes about editing, inviting, reinviting and adding an associate, and I'll rename it to match. Owen should still be on the first page, since the removal test no longer pages first. That needs checking against the seed data.

The tests should pin down the following: a paged grid keeps each invitation cell on its own row; a role exclusion is saved with the right permissionId and roleId; an empty feature notice is rejected while a material notice publishes; carriers need a name and can be deleted; and removal hits the user id. The separate fix in NotificationPhoneNumberPreference, which clears showVerificationDiv when editing starts, isn't covered here. It probably deserves its own test.